Files we only have read permission on, such as read-only files or shares where we can't write, are always reported as "open" by IsOpen, so they never get uploaded. The check should flag only files another process actually holds, because the upload only reads the file.

IsOpen tries to open the file with FileMode.Open, FileAccess.ReadWrite and FileShare.None, and treats any exception as "open". Asking for write access means a read-only file, or one on a location where our account can only read, throws an access-denied error even when nobody else has it. That makes it look locked forever. The check only needs to detect whether another process holds the file, and FileShare.None already does that. Since SendFile later uses File.OpenRead, read access is the honest requirement. So I'll request FileAccess.Read and keep FileShare.None. I'll also update the comment: a missing file still counts as "open", and it should now say that only read access is asked for.

The same ReadWrite/None pattern appears in the BravaTor file check, so I'm applying the same change there. A test should confirm that a read-only file that nobody holds is reported as not open. It should also confirm that a file held open by another handle is still reported as open.